When an access protection change refreshes the parameter group list, array parameters can turn editable and pick up a protection image. When the list is first built they are never editable and show no image. Arrays should stay non-editable and imageless after a protection change too, so that both paths agree.

Right now the refresh loop in SmartKeyPad.Model looks up the current Lxd object for each entry in ParameterGroupList. It then calls getAccesProtectionToSet and copies IsWritable, ImageToSet and EditTypeToSet straight onto the entry. The existing comment says outright that arrays are not excluded here, unlike addToList. So an array entry can become editable, or show a lock image, just because the protection level changed. That disagrees with how the entry looked when it was added.

I'll mirror the addToList rule inside this loop. I check whether ParameterType is ParameterTypes.Array, force IsEditable to false and ImageName to empty for arrays, and leave non-arrays as they are. I'm not going to skip arrays entirely, because EditType should still follow the protection value set. Whether addToList also sets EditType for arrays is worth a quick look.

A test should raise the protection level and check that array entries stay non-editable with an empty image while scalar entries update.